Three problems need fixing. First, the power temperature high alarm recovery delay, protect delay and protect recovery delay don't get the same handling when written as the other delay settings, so they go to the device differently. Second, the CSV log opens in spreadsheet tools with junk characters at the start of the first header cell; it should start with exactly one UTF-8 byte-order mark. Third, stopping an active log never shows the "日志已保存到:" message with the saved path. Users need consistent settings, readable logs and confirmation of where the log was saved.

The three power-temperature delay buttons call WriteModbusAlarmProt with 0 as the last argument. A comment above them admits that the other delay writes pass 1. I'm not sure what that argument controls inside WriteModbusAlarmProt, so I should check it. Still, these are delays like the rest, with the same 0 to 1200 range check, so they should pass 1 too. Their register offsets and validation lambdas stay as they are. I also delete the comment, because it only described the mismatch.

For the CSV header, the current code writes "\uFEFF" plus GetCsvHeader() with Encoding.UTF8. File.WriteAllText with Encoding.UTF8 already emits the UTF-8 preamble. The explicit \uFEFF then gets encoded again, so the file starts with two BOMs, and the second one shows up as garbage in the first header cell. I could just drop the literal and keep Encoding.UTF8. Instead I'll write with new UTF8Encoding(false) so the BOM comes from the header text alone. That way the BOM lives in one place. I still need to confirm that GetCsvHeader really begins with \uFEFF, because otherwise the file would have no BOM at all. Later rows are appended with AppendAllText, and that only writes a preamble to an empty file, so it should not add more marks. A test should read the file's first bytes and expect EF BB BF exactly once.

StopLogging currently shows the path only when isLogging && File.Exists(logFilePath). The caller probably clears isLogging before calling it, and in that case the message can never appear. A failed start already clears isLogging, so the next click starts logging again rather than reaching StopLogging. That makes the isLogging guard redundant, and File.Exists alone is enough. If logFilePath is null, File.Exists just returns false. A test should start and then stop logging, and check that the message appears only when the file exists.